The code that builds the component item list no longer compiles. The call that sums the container's product quantities before creating items does not resolve. It should build again, with the same grouping and totals as before, so the component list keeps working.

This code sums `this._containerContent` with `Sum(false, Helper.CatalogNumberAndIsComponentAndNameAndIsVentilationOrHeatingComparer)` into an array of `IItemQuantity<Product, double>`. `AddItems` then uses that array, scaled by `parentQuantity`. The compiler can no longer bind `Sum` on the container's own type. The most likely cause is that the type now fits more than one enumerable shape, so the extension call is ambiguous. The same build cleanup touches other spots, such as the product null checks and the translator lookup.

I cast the container to `IEnumerable<IItemQuantity<Product, double>>` at the call site. That picks the intended overload and keeps the comparer and the `false` argument unchanged. Changing the container type or the `Sum` extensions would reach far more code. A test should check that duplicate products, grouped by that comparer, are still merged with the same totals, and that child quantities are still multiplied by the parent's.